The tracking worker that the C++ side starts never registers any packages. The core connector always reports itself unavailable, because the new shell is not part of this build, so the worker reads no packages at all. A worker process does have the started core, though. Packages with no tracking server should be registered at the container's tracking client again.

Today WawiCoreConnector.IsAvailable is hard-wired to false. The tracking worker probably checks that flag before it resolves its services through the instance resolver, so CYLATRO_StartTrackingWorker ends up doing nothing. The existing melveFen test Start_WithoutTheNewShell_ReadsNoPackages pins exactly that behaviour. The flag really stands for "the shell runs", but what the worker needs is "the core has loaded its modules". So I make IsAvailable a settable property and set it in WawiKernStartup right after DiContainer.Instance.LoadModules. I do not invent a second flag.

This widens the flag's meaning, so anything that relied on IsAvailable implying a shell is now exposed. WawiViewLocator dereferenced GetWawiCoreShellController() with a null-forgiving operator whenever IsAvailable was true. It should instead check for a non-null controller, and Deactivate needs a null-conditional call. The old test must go. The new test in QuadeDor starts the worker with a fake tPackage row. It waits up to a bounded time for IsRunning to drop, then checks that the result is 0 and that the query ran with @kPackageServer 0.